The word puzzle game sets up and reads its input through bare numbers: the control entries for browsing letters, removing a letter, placing and shuffling, the navigation axes, the main action check and the debug key that ends the game. Nobody can tell from these numbers which pad button, axis or keyboard key is meant, and they can silently drift from the input module's definitions. I want every one of them expressed through the named controls and actions the input layer provides. The bindings in play must stay exactly as they are today.

Today this game declares four of its own actions (BrowseLetters, RemoveLetter, Place, Shuffle) and binds them to raw integers. BrowseLetters gets 28, 33, 32 and 38. RemoveLetter gets 1 and 90, Place gets 3 and 91, and Shuffle gets 2 and 81. During play the update reads GetAxisChange(12) and GetAxisChange(13) to move the cursor, with Y negated so the stick matches row order. It tests getBool(10, true) both to place a letter on an empty cell and to take back a tile placed this turn. A non-final build ends the game through getBoolByControlKey(127). None of these numbers explain themselves, and that is the whole problem. Other games in the project are moving to the same named vocabulary, so this file should match.

For the bindings I plan to use the Controller.ControlKey members. Going by where each number sits, 28, 33, 32 and 38 probably correspond to PadRightStickAxisX, PadTriggersAxis, PadBumpersAxis and KeyboardAD. The pad buttons 1, 3 and 2 probably correspond to PadB, PadY and PadX. The keyboard values fit a scheme of a Keyboard base plus an XNA Keys value: the sequence game's old comment describes it as "45 + Keys", and its keys A, M, X and Q land on 110, 122, 133 and 126. On that scheme 90, 91, 81 and 127 become Keyboard plus Insert, Delete, Home and R. Writing them as ControlKey.Keyboard + (int)Keys.X keeps the key readable without adding a separate constant for every key.

The axis and main-action reads are different. Numbers 12, 13 and 10 are shared game actions, not raw controls, so I reference TheGame.Actions.DirectionalX, DirectionalY and MainAction. The intro state, the menu and the tennis serve are switching to MainAction in the same way. The Y negation, the clamping against NumRows and the rule that the RemoveLetter action or the main action can take back a new tile stay untouched. Only the identifiers change.

I could have added local named constants in this file, as the menu state machine does with AcceptCommand and friends. That would still put the number in this file and leave it free to disagree with the input module. Using the shared enums means a renumbering there carries through automatically. The game-specific Actions enum of WordPuzzleGame stays as it is, since it is the game's own action space.

Two things need a look. Keys comes from Microsoft.Xna.Framework.Input, so this file probably needs that using directive, as the sequence game gets. The ControlKey and TheGame.Actions members must actually exist with these names. The riskiest edge is the arithmetic: I am relying on ControlKey.Keyboard being the same base that produced 90, 91, 81 and 127. If it differs even by one, Insert, Delete, Home or the debug R key would silently move to another key. The IsFinal guard on the end-game shortcut stays as it is.

A test should pin down that every new expression evaluates to the integer it replaces. The BrowseLetters entries must still be 28, 33, 32 and 38. RemoveLetter must stay 1 and 90, Place 3 and 91, and Shuffle 2 and 81. The axis reads must stay 12 and 13, the main action 10, and the debug key 127. If those equalities hold, the game's behaviour cannot have changed, and the check also catches a wrong Keyboard base.